Several scripts call `.gameObject` on references that are already GameObjects, such as the pitfall marker here and the `GameObject.Find` results elsewhere. That reads as if they were components and hides the real types. The code should read plainly, and gameplay must not change.

When the area triggers, it instantiates `pitfallMarker` into `marker`, sets the Animator's "active" bool through `marker.gameObject`, and sets `GameManager.Instance.hasPitfallMarker`. Later it destroys `marker.gameObject` and clears the flag. On a GameObject, `.gameObject` just returns itself, so the hop adds nothing. The same pattern shows up in the other scripts, for example `GameObject.Find(...).gameObject` and `tutorial.gameObject.GetComponent<Canvas>()`.

The one risk is in `Destroy`. If `marker` were a component, such as an Animator, then `Destroy(marker)` would strip only that component and leave the marker object in the scene. So before I drop the hop, I need to confirm that both the `marker` field and `pitfallMarker` are declared as GameObject. The Animator call is harmless either way. A test should pin down that entering the area still spawns one marker with "active" set. It should also check that the exit path removes the whole marker object from the scene and resets `hasPitfallMarker`, not just a component.